In the method that turns a relationship's data into ApiRelationship objects, the locals are called `obj` and `x`. Those names say nothing about what they hold. This makes the single-versus-many normalization harder to follow and review. Please give them descriptive names and leave the behavior exactly as it is.

The method reads `relationship.data` into a local named `obj`. It tries to cast that to a single `IDictionary<string, object>`. If the cast works, it wraps the dictionary in a one-element list stored in `x`. If not, it casts to `IEnumerable<IDictionary<string, object>>` and throws InvalidOperationException when that also fails. It then projects `x` into ApiRelationship objects, where the id is parsed from a string or unboxed from an int. The logic is fine. The trouble is the names: `x` is the list the whole projection depends on, yet its name gives no hint of that. The already-descriptive `singleObject` and `multipleObjects` only make the gap more obvious.

I'm renaming `obj` to `data`, which matches the `relationship.data` it comes from, and `x` to `dataObjects`, which says it holds the normalized list. I'm not restructuring the method, for example by removing the intermediate list. The task asks only for clarity, and any rewrite would risk changing behavior. These are method-local names, so nothing outside the method needs to change. Any tests covering a single dictionary, a sequence, an unexpected shape, and string versus int ids should still pass unchanged.